The AST node classes, TSqlPersistedColumnOption among them, are cluttered with casts that do nothing: an object cast inside a null check, and a cast of a freshly built node to its own type. Strip this noise so the code reads plainly, without changing behaviour.

In TSqlPersistedColumnOption, MemberValidation tests persisted by casting it to object before comparing it with null. The serializer's CreateObject casts a newly constructed TSqlPersistedColumnOption to TSqlPersistedColumnOption. Neither cast adds anything, and both hide what the code means. The same pattern runs through the sibling node classes: TSqlPartitionsItem, TSqlMaxDurationOption, TSqlCheckColumnConstraint, the matchers and the builders. So I am cleaning them all in one sweep instead of leaving this file inconsistent with the rest.

The one point that needs care is the null check. The object cast forces a reference comparison. Without it, any == overload on TSqlKeyword or its bases would be used instead. I still need to look at whether such an overload exists. If it does, I keep the reference semantics. The comment about the NotNullClause Option stays true.

A test should confirm that a null Persisted still throws ArgumentNullException naming "Persisted". It should also confirm that serializing and then deserializing a node round-trips unchanged.